The ParenthesizePropertyNameAttribute and PasswordPropertyTextAttribute in CALNOREN.ComponentModel only report themselves as default when called through their own type. Code that holds them as a plain System.Attribute gets the base answer, so a default instance may be treated as non-default. IsDefaultAttribute should give the same answer however the attribute is referenced.

Both attributes declare a public bool IsDefaultAttribute() without override, so each hides System.Attribute.IsDefaultAttribute instead of replacing it. A direct call on the concrete type runs the new comparison against Default, but a call through an Attribute reference dispatches to the base virtual method. I expect that to return false, which would make a freshly built default attribute look non-default to any generic code that inspects attributes. The fix is to mark both methods override. Their bodies stay as they are: the comparison against Default still holds, including the PasswordPropertyTextAttribute note that No must stay declared above Default.

The existing tests call IsDefaultAttribute on the concrete type, so they pass either way and miss the problem. I cast the parameterless instances to Attribute before calling, so the assertion only holds once dispatch reaches the overrides. I keep the false cases, ParenthesizePropertyNameAttribute(true) and PasswordPropertyTextAttribute.Yes, and the equality checks unchanged.